The ObroBex streaming provider breaks on machines whose regional settings use a comma as the decimal separator. The server sends prices with a '.' decimal point, so real-time quote prices come out wrong or fail to parse. A second problem shows on reconnect. After streaming is disconnected and connected again, the symbol list arrives again while the old server-id-to-symbol table still holds its earlier entries, so the rebuild does not start from an empty table. Quotes should parse the same way under any culture, and reconnecting should work cleanly. The provider's icon also leaves its resource stream and source image undisposed, which should be tidied up.

In DRAVINEXCom_OnRTChangeAsStr the price in field 9 goes through Convert.ToDouble with no format provider, so the current culture decides how it is parsed. Under a comma-decimal culture "1.55" is either rejected or read with the '.' treated as a group separator, giving a very different number. The timestamp in field 5 is parsed as Int64 and has no decimal point, so only the price needs care. Passing CultureInfo.InvariantCulture pins '.' as the decimal point, which matches the wire format. Switching the thread culture would be the other option, but it reaches into the host application, so a per-call provider is better. The PreviousClose lookups convert values from the PrevClose hashtable, and those still need a look, although they are probably doubles already. The static provider's OnHistQuoteAsStr has the same flaw for open, high, low and close, so it gets the same fix.

For reconnecting, DRAVINEXCom_OnConnect sets isConnected and calls GetSymbID, and the symbol rows then fill Symb2ID. On a second connect the rows come again into a table that still holds the old entries. I don't want to assume how the fill handler reacts to a duplicate key, but stale ids could remain and the rebuild never starts clean. Clearing Symb2ID just before GetSymbID in the success branch lets the fresh list rebuild the table. The failure branch, where ClientID is -1, throws and leaves the table alone. The static provider's OnConnect runs on every request and needs the same clear.

The icon getter wraps a Bitmap around Image.FromStream and never disposes the stream or the temporary image. Because new Bitmap(image) copies the pixels, I can dispose both with using blocks and return the copy.

Tests should run under a comma-decimal culture and check that streamed and historical prices come out as 1.55 and so on, with no errors raised. After DisconnectStreaming, a new ConnectStreaming should raise no errors and leave IsConnected true.